The error-reporting path in this form relies on a static reporter from a separate reports library, and the project is dropping that library from its forms. When something fails (a delete, a grid data error, or one of the other guarded operations), the user is still asked "Ошибка в программе, сообщить разработчикам для исправления?" and, on OK, the message and stack trace should go to support as before. The form needs to keep this behaviour without depending on that library, so that it builds once the reference is gone and reports keep arriving.

Right now the form calls ErrorReporter.SendSupport with the exception's Message and StackTrace in five places. One is the delete handler's catch, which afterwards resets butDelWork, butDelSvt and butDelSpr to white whatever the user answers. Another is GridView_DataError, which uses e.Exception. The other three are plain catch blocks. Each call runs only when the MessageBox returns OK. Other forms are losing their using Reports directives, and ErrorReporter probably lives in that namespace. Once the reference goes, these calls will not compile.

The form already works with a helper object called temp, and the same pattern appears elsewhere as temp.GetFirstTask. I want to route support reports through that instance. I could fully qualify the old static class, but that keeps the dependency I am trying to remove, so I reject it. I could also add a private static helper in this form, but that would copy logic every form needs. I need to confirm that temp's type exposes SendSupport with the same message and stack-trace parameters. I also need to confirm temp is assigned before any of these handlers can fire. A grid DataError during initial binding is the case most likely to hit a null temp and turn an error report into a second exception.

Nothing else in these blocks should move. The prompt text and the OK/Cancel condition stay as they are, and the three button resets in the delete handler still run after the prompt. I also have to search the project for any remaining ErrorReporter uses, along with the project reference itself. A test should cover a few things. Cancel sends nothing. OK sends exactly one report carrying the exception's message and stack trace. The delete buttons return to white in both cases.